Each feature layer names the two display modes differently: NormalMode and SelectedMode, Displayed and Highlighted, NotHighlighted, Highlit. The same normal and highlight slots should have one consistent pair of names. That makes the layers easier to read and keeps callers from guessing which spelling a layer expects.

In this layer, the DisplaySettings setter copies the new value and then pushes it to every item in Collection with DisplayModeOption.NormalMode. The HighlightDisplaySettings setter does the same with SelectedMode. Other layers pass their own names for the same two slots: NotHighlighted and Highlighted in one layer, Highlit in the polyline and polygon layers, and Displayed or Highlighted in the pin collection. The enum has grown aliases for the same idea, so it is hard to tell whether they mean different things. I am settling on Normal and Highlight and renaming everywhere, rather than keeping the aliases as synonyms. Synonyms would keep the confusion alive.

This file needs only the two enum references in those setters. The loops, the CopyFrom calls and the null handling stay as they are. The enum definition itself has to drop the old members. Every comparison, such as the pin layer's GetDisplayMode checks, has to move to the new names, or the build breaks. The pin collection's Pin3MarkerState constructor also takes the normal mode, so that call has to move too. A test should check that each setter writes only its own slot, Normal or Highlight, and leaves the other slot's settings unchanged.